The streaming login message sent on the websocket is built from a generic three-field helper type, and the JSON it produces depends on how that type's properties are named and serialized. Both connection paths (the one that waits for a greeting first and the one that logs in immediately) should send a login object whose fields are exactly the lowercase action, key and secret the stream expects, built the same way in both places.

Today both login paths call JsonSerializer.Serialize on a new ActionKeySecret<string, string, string> built from Resources.Messages.jA(), apiConfiguration.ApiKey and apiConfiguration.ApiSecret. The field names on the wire therefore come from that helper's property names and whatever serializer settings apply to it. With the default serializer those names are written as declared, so the payload probably does not reliably have the lowercase action/key/secret shape. The helper also exists only for this one message. I would rather state the wire shape right at the call site with an anonymous object that has properties action, key and secret, so the JSON names are visible where the message is sent and no longer tied to a separate generic type. A custom JsonSerializerOptions with a naming policy would work too, but it hides the contract and could rename more than I mean to.

The first path waits for IsMatchingJson, sends the login, then waits for MatchesTypeAndStatus. The second sends the login before it creates the AuthTimeout source. I keep that ordering and the token handling as they are and only change how the payload is built, identically in both. After this I should check whether ActionKeySecret still has other uses. A test should capture the text sent on the socket for each path and check that it is a JSON object with exactly the keys action, key and secret, in lowercase. It should check that action equals Resources.Messages.jA() and that key and secret carry the configured values unchanged.